RunMethod and a few neighbouring methods in the PsgServer code carry dead weight that makes them harder to read. RunMethod copies its arguments into locals for no reason, and it builds a comma-joined string of the parameters that nothing ever reads. There is also a stray double semicolon, and PSGSAVECS uses a needless temporary. I want these tidied so the code says only what it does, with no change in behaviour.

RunMethod takes _filename and _methodname and copies them straight into filename and methodname. It then loops over param1 to join the values into strpsgguid with commas. Nothing afterwards reads strpsgguid: the reflection call passes param1 itself. Dropping the loop and naming the parameters filename and methodname changes nothing for callers, since the parameter names only change for anyone using named arguments, which still needs a look. The null guard on param1 must stay, because the array is handed to Invoke and an empty array is the existing fallback. The temporary result before the return can go. I also want to delete the extra semicolon after the Invoke in the command dispatcher, and turn PSGSAVECS into a single return of new AppServices().PSGSAVECS(param).

I am deliberately not touching exception handling or return paths. When Invoke returns null, ToString still throws, just as before. A test should pin down that RunMethod still calls the named method with the same array, including an empty array when null is passed. It should also check that PSGSAVECS still returns what AppServices produces.